Tests that take a snapshot can hit a modal dialog that asks for the snapshot's height, and the test helpers have no way to answer it, so such a test blocks or depends on whatever height is preselected. The tests need to answer that dialog with the highest height on offer, so a snapshot covers as much of the page as it can.

The test environment helper already builds DialogDriver objects. Each one gets a predicate over an open form, acts on the form when the form is the dialog it expects, and returns true to say it handled it. It can also pump the UI with WaitFor and reach private members through Field and Call. The snapshot path probably raises a FormDialogComboBox that asks for a height, and nothing answers it yet. I'll add a driver alongside the existing ones. It matches only a FormDialogComboBox, reads its "cboValue" ComboBox, selects the last item and invokes btnOk_Click the way the form's own OK button would.

Choosing the last item assumes the heights are listed in ascending order. That still needs a look in the dialog's setup. Any other form returns false, so other drivers keep handling their own dialogs. A snapshot test should register this driver and then check that the full-page file reflects the tall 2500px test page.